The combat tests' fight helpers can only build one kind of fight. The arena always runs a freshly made "arena" mission. A gun can set attack, range, ammo and crit chance, but not its critical damage or blast area. A fighter can only be spawned from a new asset, never from an existing crew member. Because of this, there is no coverage for certain criticals, for hopeless shots that miss for zero damage, or for area damage reaching neighbours but no further. Mission-end tests also need to fight a real campaign mission with a real crew member. The helpers should support all of this, and the missing combat cases should get tests.

Right now `Fight.Arena` loads the arena scene through a `GameManager` and steps until it has loaded. It then always sets `GameState.CurrentMission` to `Mission.New` of the asset whose ID is "arena". `Fight.Gun` builds an `EquipmentAsset` whose `Stats` carry only Attack, Range, Ammo and CriticalChance, plus an empty StatusEffects array. `Fight.Spawn` builds a character asset and turns it into a player or enemy character through a `CharacterAssembly`. In the same body it also builds the prefab (tag, animator, collider and the rest) and puts it on the board. That means only brand-new characters can ever reach the board.

The mission-end tests need to fight inside a mission that is already under way from the campaign, with a crew member from the objective's inventory, so that hits and kills land in that mission's `Experiences`. For this, `Arena` takes an optional mission and falls back to the "arena" asset when none is given. Existing callers pass nothing and keep the old behaviour. I considered a separate helper that swaps in a mission after `Arena` returns, but the mission is assigned in the middle of setup, before the Mission Manager and camera objects are made. Passing it in keeps the order the same.

For placing characters, I split `Spawn` at the point where it has a `Character`. A new public `Place(Character, Vector3)` takes over the prefab and board work, and `Spawn` returns `Place(...)` on the character it assembled. `Place` cannot rely on the `enemy` and `name` parameters, so it reads `character.IsEnemyCharacter` for the tag and `character.Name` for the prefab's name. For spawned characters these should match what was passed to `Spawn`. That is worth a quick check, in case the enemy assembly renames characters. For an existing crew member the values come from the character itself, which is the point.

`Gun` gets optional `critical` and `area` arguments, both defaulting to 0, and writes them into `Stats.Critical` and `Stats.Area`. Every current call keeps the same stats it had before.

Two new tests use these helpers. The first gives one shooter a gun with critChance 100 and critical 5, and raises a `DamageEvent` the way `WeaponController` does when a shot lands. It should produce `AttackResult.Critical` for 5 plus the attacker's `DamageBonus`, and the target's health should drop by exactly that summary's damage. The same test has a second shooter with range 2, far outside range of the target. It should get `AttackResult.Miss` for 0 damage, with the target's health unchanged after the critical. The second test fires an area-3 shot at a target. One enemy stands a tile away diagonally and another stands two tiles straight along the row. The test asserts through `IsDamaged` and through health that the target and the diagonal neighbour are hurt and the further one is untouched.

Some edge cases are worth pinning here. The critical damage should be the weapon's Critical stat plus the bonus, not attack scaled up. A miss should leave health exactly unchanged. The area check should cover a diagonal neighbour and stop before the character two tiles out. That settles the intended reach of area 3 without me having to predict the exact distance formula. The other test files adding `Fight.Arena(mission: ...)` and `Fight.Place` rely on these helper signatures staying optional and public.